The order request builder formats its numeric form fields (price, stop-loss and limit prices, contract size, fees, strike) through a small helper kept only for this purpose. It repeats the general value-to-string conversion the project already uses elsewhere, so two pieces of code decide how a number goes over the wire and could drift apart. I want these fields to use the project's single shared conversion, with the one-off helper gone. Output must not change: culture-independent, full precision, and a missing value sent as 0. That keeps request formatting consistent with the rest of the bridge.

Right now every price, contract size, fee and strike field in the order query string passes through FormatParam. It takes a nullable Double and a default, substitutes the default when the value is Nothing, and calls ToString("R", CultureInfo.InvariantCulture). This covers Price on open, close and stand-alone close orders, stoploss_price and idtm_limit_price on contingent legs, contract_size, fees on all three order shapes, and strike on option opens. Every call site passes 0 as the default.

Nothing is broken, but the helper is a second copy of the value-to-string conversion that ToStringValue already provides for the rest of the code. Two helpers that are supposed to agree on wire format are a trap: if one is later tuned, for example its precision or how it treats Nothing, order requests quietly diverge from everything else. I'm moving every call site in this builder to ToStringValue with the same (value, 0) arguments and deleting FormatParam from the helper module.

I considered keeping FormatParam as a thin wrapper over ToStringValue. That would leave the duplicate name in place without any behavioural reason, so I'm removing it. I also considered touching only the prices and leaving fees or strike alone. That would leave the file mixing two helpers, which is the exact inconsistency I'm trying to remove.

Before I switch, I need to check that ToStringValue really matches what FormatParam did. Specifically: Nothing must map to the default (0), the output must use the invariant culture, and precision must be round-trip rather than a fixed number of decimals. The culture point matters most. On a machine whose culture uses a comma decimal separator, a culture-sensitive conversion would send "1,5" as a price and the server would misread it. I also need to confirm it accepts every argument type here, since ContractSizeOverride, Strike and CommissionOverride may not all be Double? exactly. The guards around the calls stay as they are. A contingent leg is still written only when its TimeInForce is not None, contract_size only when it is at least 0, and fees only when the commission override is not Nothing.

Because FormatParam is deleted, any other caller in the project will stop compiling. I'll search for remaining uses and move them over too. The compiler will catch any I miss, but I'd rather find them deliberately. I'm leaving the non-numeric parts of the request alone: order type codes, symbol, person number, buy indicator, clerk override and expiry date.

Tests should compare the built query string before and after for representative orders. These should include an open order with both contingent legs, an option open with a strike, a close with and without a commission override, and an order whose requested price is Nothing, which must still produce Price=0. One case should run under a comma-decimal culture and assert that a fractional price is sent with a dot. Another should use a value with many significant digits and assert that it round-trips exactly. A negative contract size override must still leave contract_size out entirely.